When starting a worker process throws an unexpected exception, GetFreeProcess only logs it and returns null, so callers cannot tell this apart from "all slots busy". Any startup failure, thrown or not, should reach the caller as InvalidOperationException, thrown after the lock is released, with a message that names the executable and the cause.

GetFreeProcess has a catch block where some exceptions set wp to null and format s as "Worker process initialization failed: ...". Per the current summary, any other exception is only logged and the method returns null. The caller then sees the same thing as a full pool and probably keeps waiting or retrying against an executable that can never start, with the real cause visible only in the log. The method already raises InvalidOperationException from s once Locker is decremented. So I only need to fill s in the remaining branch too, and that existing path throws it outside the lock.

I fill s with "Unable to start worker process: {0}. {1}" using _ExecPath and ex.Message. I keep the text separate from the initialization-failure message, because a failed launch and a failed initialization handshake point to different fixes. I then update the summary so it says thrown startup failures are rethrown and not swallowed. I still need to check how wp and the slot are left in this branch, since the other branch nulls wp explicitly. A test should point _ExecPath at a missing file. It should assert that GetFreeProcess throws InvalidOperationException containing the path, and that a following call can still acquire the lock.